The constant that scales a power net's energy gain rate is named as if it turns watts into watt-days per tick, but it is used the other way, turning a per-tick gain into watts. The misleading name invites wrong math in later edits. Rename it so it states the real direction of the conversion, with no change in behavior.

In the logic gate building there is a private constant, WattsToWattDaysPerTick, set to 60000f. The method that scans nearby things, skips itself, and finds the first one whose CompPower has a PowerNet multiplies that net's CurrentEnergyGainRate() by this constant and returns the result, falling back to 0f. Multiplying by 60000 only makes sense when going from a per-tick quantity to a per-day one. The gain rate is probably in watt-days per tick, and the product is meant to be watts, so the name says the opposite of what the math does. Anyone who reads it literally might divide by it instead, or reuse it in the wrong direction.

I'm only renaming it, to WattDaysPerTickToWatts, and keeping the value and the single use site. Inverting the math to match the old name would change behavior, so I'm not doing that. The constant is private, so nothing outside this class should be affected, though a quick search for the old name is cheap. A test only needs to confirm the returned value is the same as before for a given gain rate.